The task and mail tests find their character by the fixed name "测试角色". That no longer holds now that each test logs in with its own account, such as "cdkeyno", "rush", "task", "signin", "day7", "nextday", "mail" and "maildel". The name lookup can return the wrong character or none at all. The tests also assert exact coin and stone totals, which assume the character starts from fixed defaults. Each test should check the character that belongs to its own account. The checks should hold however much the character held before the test began, so the suite stays reliable.

The fixture has a helper, `_role(run)`, that asks `run.server.roleByName("测试角色")` for the character. Several tests in the class then check mails, coin, yuanBao, item counts or task state on that result. Each test already opens its session with `GameRun.InMainCity` and a distinct account string. So the one hard-coded name is probably left over from when every run made a single character with the same default name. If several accounts can exist on the server, or the character name now comes from the account, the name lookup gives an unrelated character or nothing. The level-rush test shows this: the ranking now shows the character as "rush角色" and not "测试角色".

The plain fix is to make the helper take the account and read `run.server.accounts[account].role`. That ties each check to the login the test made, and it does not depend on how names are built. I could instead keep the name lookup and pass in a name for each test. That would copy the name-building rule into the tests and break again if the rule changes. The account is the key the test already owns. Each call site then passes the same string it gave to `InMainCity`: "cdkeyno", "task", "signin", "day7", "nextday", "mail" and "maildel". I also need to check that the `accounts` dictionary is filled in by the time `InMainCity` returns, and that `role` is set on that entry. Otherwise the indexer throws and hides the real failure.

The second problem is the exact totals. `Assert.Equal(101000, coin)`, `Assert.Equal(110000, coin)` and `Assert.Equal(25, count(…, 500001))` assume a known starting balance. If a character's starting money or stones differ, or other rewards land during setup, those numbers fail for reasons that have nothing to do with the feature. For coin I will relax each check to at least the old value. The on-screen toasts still pin the exact rewards: "获得银币：1000" for the task and "获得银币：10000" for the 7-day gift. For sign-in, a fixed floor says too little, so I will record the count of item 500001 before opening the window. Then I check that it grew by at least 5 after claiming. That checks the reward itself and not a total that depends on where the character started.

I will leave some assertions exact. `Assert.Equal(5100, yuanBao)` in the mail test stays as it is, as does `Assert.Equal(2, mails.Count)` after the repeated CD-key claim. The mail deletion test still expects `mails` to be empty. Those describe state that the test flow itself fully decides. Loosening them would weaken what they prove. If they turn out to be unstable too, that is worth looking into separately, not hiding.

The level-rush text check needs a note of its own. It used to expect "Lv.30". The character's level may no longer be fixed, so I will build the expected string from `_role(run, "rush").level` and the name "rush角色". The test then checks that the window shows the logged-in character's real name and level. The "达到[ff9812]30[-]级奖励" text is a reward threshold, not the character's level, so it stays literal.

Edge cases: the sign-in baseline must be read before any click, or it includes the reward. Reads of server state outside `lock (run.server)` were unlocked before and stay that way, while the writes done through `taskEvent`, `sendMail` and the task-day rewind keep their locks. After this change, each test should pass against a character that starts with any balance. It should also fail if the reward is not granted or lands on the wrong account.